On a PC whose regional settings use a decimal comma, such as German, the version the device reports is read wrongly. The device sends something like "1.31" with a point, and the current parsing follows the machine's culture, so version checks misbehave. The version should read the same on every machine. HTTP responses in these helpers should also be released reliably, including when a request fails.

GetVersion takes the string it gets from GetRemoteSetting and passes it to Convert.ToDouble with no format provider, so the current culture decides how it is parsed. Under de-DE the point is a group separator, so "1.31" probably parses as 131 rather than failing. The device always writes a point, so I pass CultureInfo.InvariantCulture. I don't want a per-culture fallback or string replacement, because the wire format is fixed. The second device client has the same GetVersion pattern and gets the same fix. A test should set CurrentCulture to de-DE, check that both clients return 1.31 and 1.05 against the fake server, and restore the culture in a finally block.

While I'm here I'm fixing disposal. SendResetRequest calls Dispose by hand after EnsureSuccessStatusCode, so if the status check throws, the response is never disposed. GetCurrentSettings never disposes its response at all. A using declaration covers both cases. The GET method still reads the body after the check, and that's fine because disposal only happens when the method returns. The analyzer's PUT, POST and GET helpers follow the same pattern and need the same treatment.